The CrimeReportingAttachment list overload that takes Where, OrderBy, OrderDir, Page and PageSize puts OrderBy into the query text unchecked. Other query helpers already reject strings that fail the project's filter check. This one should reject such input the same way.

Right now this overload builds its query by concatenation. It takes the ALL(Where, Page, PageSize) output, then an OTWB.B fragment, then OrderBy exactly as the caller passed it, then a second OTWB.B fragment and OrderDir formatted with the invariant culture. Nothing checks OrderBy. Sibling helpers across the models already wrap caller strings in IsFilterCondition and throw "Invalid filter" when it fails, and the same fix is going into LegalProceedingRole, TaxNotice and others.

I'll use the same inline ternary here, so this method keeps its expression-bodied form and throws before the query is sent. The SchoolFeesMain case uses IsColumnName, but I'll stay with IsFilterCondition to match the rest of this batch. OrderDir is an int, so it needs no check. An empty OrderBy depends on how IsFilterCondition treats empty input, which I still need to check. A test should show that a valid OrderBy gives the same query text as today and a failing one throws "Invalid filter".